The in-store bill list form in StoreUI is hard to read because several handlers use generic local names such as `array`, `num` and `text`. The same name means different things in different methods. It can be a month's start and end dates, a set of checked rows, a running count, or a store ID. Someone maintaining the storage-fee computation, print, open-detail and select-all handlers has to trace each variable back to learn what it holds. Please give these locals names that describe their contents, so each handler reads clearly. Behaviour, SQL text and user-facing messages must stay exactly as they are.

This form's event handlers use throwaway local names. `Rbt_Now_Click` and `Rbt_Three_Click` put the result of `BaseOp.ThisMonthFirstDAyAndLastDay()` or `PreMonthFirstDAyAndLastDay()` into `array` and then build a `bill.indate between` clause from elements 0 and 1. The storage-fee loop also uses `array`, but there it holds the `DataRow[]` from `Mytable.Select(" isdel<>1 and selec=1")`. In that loop `num` counts processed rows, and `text` holds the row's `accountday`, or its `indate` when `accountday` is empty. In the open-detail handler, `Btn_Print_Click` and `SelecRow`, `num` is a `long` parsed from the `storeID` column. Nothing is broken, but one name standing for two different things makes the code harder to follow than it should be.

I'll rename each local to match what it holds. The two-element date range becomes `monthRange`. The selected rows become `checkedRows`, matching the `selec=1` filter and the "没有记录被勾选" message. The counter becomes `computedCount`. It only increments inside the branch that calls `service.AutoComputeStorageFee` and updates `MyProgress.Position`, so it really counts computed rows, not visited ones. The date string becomes `lastAccountDay`, because it is compared against `arg_accountday` to decide whether fees have already been computed up to that day. The `storeID`-derived longs become `inStoreId`, which fits `FrmNewInstore(inStoreId, Mytable)` and the print worker argument.

I considered going further: pulling the duplicated where-clause construction into a helper, or declaring `qty`, `nEntranceID` and `nExportId` inside the loop. I'm leaving those alone. A pure rename can be checked by eye and keeps the string concatenation, `DateTime.Parse` comparisons and `long.Parse` calls byte-for-byte the same. Any structural cleanup deserves its own review. `arg_where`, `arg_accountday`, `dataRow` and `service` already say what they are, so they stay.

Each of these names is local to its method, so it cannot clash with names in other methods. I still need to confirm that no field on the form is already called `monthRange`, `checkedRows`, `computedCount`, `lastAccountDay` or `inStoreId`, so an unqualified use doesn't silently bind differently. `SelecRow` keeps its `DBNull.Value` check and its `!= 0L` guard unchanged. The fee loop keeps its `!(qty <= 0.0)` and `!(DateTime.Parse(...) >= ...)` conditions as they are. Boxing `inStoreId` into `RunWorkerAsync` passes the same `long` as before, so the print worker's unboxing is unaffected.

No other file needs to change, because no public member or signature is touched. The edit stays inside the methods of this form.

Testing is about confirming that nothing changed. The filter strings produced by the two month radio buttons should be identical to before for a fixed date. With a table that has rows where `accountday` is empty, rows with non-positive `sumqty`, and rows already accounted up to the target day, the fee run should call `AutoComputeStorageFee` for exactly the same rows, and the progress bar should advance only for those. Opening detail and printing should pass the current row's `storeID`. Select-all should skip rows whose `storeID` is null or zero. A clean compile plus these checks should be enough.